When I save a PDF that has annotations and pick "No" in the prompt, I land in the same Save As flow as a file without annotations. Nothing says what "No" will keep or drop. Choosing No should save a copy of the file as it stands, suggest a copy name and leave my annotations on the canvas.

Today the save handler shows a three-way prompt when annotations exist. Cancel returns, and Yes calls FlattenAnnotationsToPdf, which overwrites the current file. No falls through to SaveAs_Click, the same path used when there are no annotations. So No produces whatever that generic Save As does, with no clear meaning of its own. I want No to be explicit. It should show a SaveFileDialog filtered to PDF, suggest the current file's name without its extension plus "_copy.pdf", and on confirmation File.Copy the current on-disk file to the chosen path with overwrite set to true, then return. The annotations stay on the canvas untouched.

I keep SaveAs_Click only for the no-annotation case, and I update the comment to say so. A plain file copy is the right tool because it writes the file exactly as it is on disk. Picking the current path itself as the target probably makes File.Copy throw, which is worth checking. A test should confirm three things. No with a confirmed dialog writes a byte-identical copy. Cancelling that dialog writes nothing. In both cases the annotations are still on the canvas afterwards.